Several test classes each carry their own small reflection helpers for writing private fields and reading private control or field values, all doing the same thing with slightly different names. The export dialog tests have a private Set, the Gmail migration tests have Set and Control, and another test reads Mono's message box text by hand. The shared test helper should be the one place for this, so tests read consistently and there is nothing redundant to maintain.

Today ExportDialogTests defines a private static Set that looks up a non-public instance field by name and assigns it. It uses that Set to inject currentSourceFile and destinationPath into a SaveData dialog. Yet for reading controls and calling private methods it already goes through the shared Private class, with Private.Get and Private.Call. GMailMigrationTests has an identical Set plus a Control<T> that simply forwards to Private.Get. Another test has its own reflection read of msgbox_text. Private has Get but no matching setter, which is probably why each class rolled its own.

I'll add a public Set(target, name, value) to Private next to Get, using the same All binding flags, so lookups behave the same in both directions. Then I'll delete the local helpers and the now-unused System.Reflection imports. In ExportDialogTests the two Set calls become Private.Set. Elsewhere, Control<T> calls become Private.Get<T>, and the message box text read becomes Private.Get<string>. I'm not wrapping setters around each control, because the tests only poke fields directly. No behaviour should change. The existing tests already pin this down: the trial and non-trial LoadZipFIleToList results and the split-file path checks should still pass. If a field were missing, GetField would return null and SetValue would throw, the same as the old helper did.